The block view models are cluttered with redundant casts. In the association link view model, copying to and from its view data wraps almost every assignment in a fully qualified cast to the type it already has, for example bool to bool, string to string, and the label anchor, edge join and EntityId types to themselves. This makes the copy methods hard to read and review. I'd like these assignments to read as plain assignments, matching the cleanup happening across the other block view models. Behaviour must not change: the same values copied, in the same order, with the same change notifications.

CopyFromViewData on the block association link view model casts its BlockAssociationLinkViewData argument to the typed view data. It then assigns each scalar property through the public setter: the three label visibility flags, WaypointsAsString, the six label coordinates, the three label anchors, CurrentEdgeJoinKind, StereoTypeName, StereoTypeId, the source and target node ids and the two intermediary ids. The comment above that block says each setter that sees a real change runs Validate and raises its own notification, so the order of the assignments decides the order of events. CopyToViewData mirrors this in the other direction, except that it does not write StereoTypeName, and writes the semantic child back through GetViewData. Nearly every one of these assignments is wrapped in a cast to a type that, as far as I can tell, both sides already share. The enum and EntityId casts are fully qualified with global::, so the lines are long and the actual field names are hard to pick out.

There is no functional problem here. The need is readability and consistency. The same cleanup is being applied to the sibling view models: the reference property copy method, the aggregation link field initialisers, and the value property validators, which drop casts like (EntityId) null and (string) null. This file should match them.

I will remove a cast only where it converts a value to the type it already has. For bool, string, LabelAnchorKind, EdgeJoinKind and EntityId, that kind of cast compiles to nothing, so removing it cannot change which setter runs or what value it gets. I am leaving the six double coordinate casts (EdgeLabelX through TargetLabelY) as they are for now. I still need to check whether the view data declares those as plain double. If it uses some other numeric type, the cast does real work, and dropping it would either fail to compile or quietly change the conversion. Keeping them avoids guessing in a change that is meant to be pure tidying.

The compiler should act as the check for this reasoning. If any view data property had a different type than I assume, such as a nullable bool or a broader type, the plain assignment would fail to build instead of misbehaving silently. That is why I prefer to remove the casts over keeping them "just in case". For EntityId, a user-defined equality operator probably exists, since the value property setters compare ids against null. Removing casts in simple assignments does not touch operator resolution. The null comparisons in the sibling file are a separate case, and someone should check there that == null still binds to the same operator.

I am not reordering anything or moving StereoTypeName or the intermediary ids. The assignment order stays exactly as it is, so the event sequence the comment describes is kept. The child handling and the BlockAssociation write-back using GetViewData also stay as they are. Both copy methods need the same treatment, so they stay consistent with each other.

For tests, a round trip should pin this down. Fill a BlockAssociationLinkViewData with non-default values for every field, including non-null EntityIds and non-default anchor and join kinds. Copy it into the view model, then copy it back out, and assert that each field matches. A test that records PropertyChanged names during CopyFromViewData should also produce the same sequence before and after this change.